Tapping "tweet" on the game-over screen posts the score to Twitter with the screenshot path attached, but the screenshot isn't written yet when the post goes out. The share therefore carries a missing image, or a stale one from an earlier game. The post should only go out once this game's screenshot exists on disk, and it should attach that image. The Japanese and English message texts and the store link stay the same. Players sharing a result should see the screen they actually finished on, not nothing or an old score.

Right now the "tweet" branch of the tap handling calls Application.CaptureScreenshot("image.png") and then calls SocialConector.PostMessage with imagePath in the same frame. The language check happens there too, choosing the Japanese or English text. CaptureScreenshot writes the file at the end of the frame, so the post runs before the file exists. If an older image.png is still there from a previous tap, it gets attached instead.

I will split the action across frames. On tap, I delete the old file at imagePath, request the capture, and set a private bool tweetFlg. Update then checks, before any input handling, whether tweetFlg is set and System.IO.File.Exists(imagePath) is true. If so, it clears the flag and runs the existing language branch unchanged. Deleting first matters because otherwise the existence check would pass at once on a stale file. A coroutine waiting with WaitForEndOfFrame is an option, but it isn't certain the file is flushed by then. Polling for the file fits the Update-driven style the script already uses.

Edge cases. File.Delete does not throw when the file is simply missing, which is the common first-time case. If the capture never writes, the flag stays set and nothing posts. A second tap before the file appears re-deletes and re-captures, which is harmless. I need to clear the flag before posting so it fires exactly once. imagePath must point where CaptureScreenshot writes "image.png"; that is set elsewhere in the script and probably already matches.

A test should pin the ordering: after "tap tweet", the screenshot line for data/image.png must be immediately followed by the Twitter share. The message, the store link and the trailing image path should still appear in the output.